Several local names and parameters in the RMK billing-plan view layer are misleading or garbled. A variable holding the print/export view is called `planPreviewView`. A parameter is misspelled `selectedRecordecord`. Callback arguments are called `str`. Elsewhere there are names like `x`, `countCast` and `gridSummaryItem2`. These names slow down anyone reading or maintaining the code. Each should say what it holds. Behaviour must stay exactly the same.

In the dialog service, `ShowPrintOrExportSettingsDialog` resolves a `PrintOrExportView` but stores it in `planPreviewView`. That suggests it is the plan preview view, which it is not. `ShowBoBilingPlanCreationDialog` takes `selectedRecordecord`, a garbled form of `selectedRecord`, and passes it to `Initialize` on `BillingPlanWithoutDocumentCreationView`. In the account chooser, the lambda given to `ChooseAccountFromPlan` names its second argument `str`. That string is the account number used to build the `AccountIdentifier`, so I'll call it `number`. These are pure renames. The resolved types, the dialog title "Eksportuj / Drukuj", the window layout type and the callbacks all stay as they are.

The misspelled parameter also appears on the interface declaration and on the view's `Initialize`, and I'll fix those too so the name reads the same everywhere. C# allows named arguments, so a parameter rename could break a caller that passes `selectedRecordecord:` by name. I still need to search the solution for any such call. The same goes for `viewModel` in the `EditGroupBillingPlanView` constructor, in case a container or a test resolves it by parameter name.

In the same pass I'll clean up nearby names that have the same problem. In the account-identifier converter, `countCast` becomes `accountIdentifier`. In the grid handlers, `grid` becomes `tableView` and `x` becomes `rowData`. The two summary items become `allRowsSummaryItem` and `selectedRowsSummaryItem`. `column` becomes `cellValue` where it actually holds a cell value. No test should need changing. The existing behaviour is the thing to pin down: the dialog result is still returned, and the chosen account number still reaches `onAccountSelected`.